The business-layer data classes still call the shared database helpers and custom SELECT, WHERE and ORDER BY strings under the old ISCD prefix. The rest of the layer is moving those members to the project's own prefix, so the budget-detail data class will no longer compile or resolve against the shared code until it follows. Please update this class to the new names. The generated SQL and the load, insert, update, delete and key-generation behaviour must stay exactly as they are, and existing callers that choose a custom filter must not need any change.

The budget-detail data class routes every database call through the static ISCDUtility helper. The primary-key load sets WhereFilter to PrimaryKey, stores iBudgetDtl_id, and calls getDataSet. It then sets iDataTableIndex to 0 if exactly one row comes back and to -1 otherwise. Insert, UpdateByPK, DeleteByPK and Delete each pass the matching SQL builder's output to ExecuteNonQuery. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer, and GetDataSet always uses getDataSet. Both GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iBudgetDtl_id) FROM jalrabexBudgetDtl" and add one. One overload uses the Connection and the other uses a SqlTransaction. The SQL builders also read three free-text members. SelectSQL returns ISCDSelectCustom outright, WhereFilterGet prepends a space to ISCDWhereCustom, and OrderByFilterGet prepends " ORDER BY " to ISCDOrderByCustom.

The need is a naming move. The shared helper and the three custom-clause members are being renamed from the ISCD prefix to VALNOLIA across the business layer. The sibling data classes for jalrabexRPDtl1_Log, jalrabexUser and the code table are getting the same treatment. Once the shared definitions change, this file's references no longer resolve. So this is a compile-level fix, not a behavioural one.

I could keep the old names alive through a forwarding ISCDUtility class or a using alias, so that files could migrate one at a time. That would leave two names for one thing indefinitely and hide which files were really converted. Every sibling class is moving in step anyway, so I am swapping the references directly. I am deliberately not renaming the enum members BudgetDtlDC.SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. They are the public switch values that callers set, and renaming them would spread the change into every caller without benefit. The sibling classes keep their enum names too, which keeps the convention consistent.

The points that need care are overloads and exact string assembly. The new helper must offer ExecuteScalar taking a SqlTransaction as well as a Connection, or the private GetNewPrimaryKey(SqlTransaction) breaks. It also needs getDataSetBuffer alongside getDataSet, since Open uses both. The literal prefixes around the custom members stay untouched, so a null or empty custom string produces the same text as before. The row-count logic after the load is unchanged, as is the default SELECT against jalrabexBudgetDtl.

I still need to check where VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom are declared. They are probably on a shared base class, and that declaration has to carry the rename for this file to build. I also need to search the rest of the layer and any UI code for remaining ISCDUtility or ISCD*Custom property references. Any caller that assigns the old custom-string properties directly will need the new name too. The enum-valued filters, though, are unaffected.

A test should pin down that nothing observable moved. With the filters set to ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom and known strings assigned to the custom members, the text from SelectSQL, WhereFilterGet and OrderByFilterGet should be character-for-character what it was before. A round trip through Insert, the primary-key load, UpdateByPK and DeleteByPK against a test database should behave as before. It should also confirm iDataTableIndex is 0 for a single match and -1 otherwise. GetNewPrimaryKey should return the maximum id plus one through both the connection and transaction overloads. Beyond that, a clean build of the whole business layer is the main check that no old reference survives.